The SinglePlayer component, and several lobby scripts next to it, carry noise: empty public constructors, explicit (bool) casts on Unity objects, and double-negated null checks. We want them written as idiomatic Unity C# so they are easier to read and maintain, with no change in behavior.

SinglePlayer declares an empty public constructor that adds nothing, because a MonoBehaviour gets a default constructor anyway. The activation loop tests each entry with (bool)netID && (bool)netID.gameObject. Unity's implicit bool conversion on UnityEngine.Object already catches destroyed objects, so the casts are redundant. It still needs that check, because listed objects may have been destroyed. The collection loop writes !(networkIdentity == null), which is harder to read than networkIdentity != null.

I'm taking these out in place rather than restructuring anything. Dropping the casts keeps the same overloaded conversion. Swapping the negated equality for != keeps Unity's overloaded null comparison. So destroyed objects are still skipped and CoinManager holders are still excluded. The same cleanup goes into the lobby scripts: I'm dropping empty constructors and needless base. qualifiers. No new tests are needed, only a check that the single-player activation still behaves as before.